The "add to favorites" / "bookmark this site" links that the page builder renders in three places sometimes break. The bookmark URL is cut at the last slash of the full request address, so a query string or fragment that contains a slash leaves part of it in the bookmarked address. Characters such as apostrophes, quotes or ampersands in the address can also break the inline onclick handler. The link should always bookmark the site's directory URL, without query or fragment, and the rendered markup should stay valid whatever the request URL contains.

Three blocks build an anchor whose onclick calls AddFavorite with the site name and a base URL. Two of them take Request.Url.AbsoluteUri and one takes Request.Url.ToString(). Each cuts the string at LastIndexOf('/') + 1. Both forms include the query and fragment, so a request such as a page with "?next=/foo" gets cut inside the query and produces a meaningless address. The result is also appended raw between single quotes inside a double-quoted HTML attribute. An apostrophe in the URL ends the JavaScript string early, and a double quote or ampersand disturbs the attribute.

I want the directory of the path only, so I first take Request.Url.GetLeftPart(UriPartial.Path). That gives scheme, authority and path, with the query and fragment gone, and then the last-slash cut works as intended. Because an absolute URL always has a path starting with "/", LastIndexOf never returns -1 here. For output, the value is embedded in a JavaScript string literal inside an HTML attribute. The browser decodes the attribute first and then parses the script. So I apply HttpUtility.JavaScriptStringEncode first and wrap it in HttpUtility.HtmlAttributeEncode, in that order. Reversing the order would leave entity-encoded text inside the script string. I also use the same expression in all three places, so the ToString() variant, which can return an unescaped form, stops differing from the other two.

I still need to check that HttpUtility resolves. The file uses fully qualified System.Web names, so a using for System.Web may be missing. UriPartial needs System. Each block declares a local pageUrl, so I have to confirm the three blocks are in different methods or scopes to avoid a redeclaration error. A test should cover a request whose query contains a slash, a path containing an apostrophe and an ampersand, and a plain root request. In each case the rendered onclick should carry the expected directory URL, with no query, correctly escaped.